The log viewer form is cluttered with explicit casts to object wherever it assigns a control's Tag or DataSource, calls the filter button's click handler directly, or passes the search text to string.Format. These casts are noise: each target already accepts object, so they add nothing and make the translation setup and the filter-building code harder to read and review. I want them gone so the form reads like ordinary code. Nothing should change in behaviour: the same tags, bindings, grid contents and filter SQL must result.

Today the form sets up its translation tags by assigning about two dozen values from traducaoCampos and tagsParaTraducao to the Tag property of labels, group boxes, radio buttons, buttons and the form itself. Each assignment goes through an explicit (object) cast. The same pattern appears when the periférico combo's DataSource is set to listaPerifericos, when the grid's DataSource is set to the DataTable, when btnFiltrarPeriodo_Click is invoked with btnFiltrarPeriodo as the sender, and when the escaped search text goes into string.Format to build the InformacaoLogAplicacao LIKE clauses. None of these casts changes anything at runtime. Tag and DataSource are object-typed properties, the click handler's sender parameter is object, and string.Format has an object argument overload.

The only reason this is worth touching is readability. The casts make every line longer, hide the meaningful part (which tag goes to which control), and suggest to a reader that some conversion matters when it does not. Removing them is the whole job. I am not reorganising the tag table, renaming anything, or changing how the filter string is assembled.

I want to be sure each removal really is neutral. For the Tag assignments, if the tag members are value types, boxing still happens implicitly on assignment to object, and it produces the same boxed value. If they are strings or other reference types, the reference is assigned unchanged. Either way the translation routine reads back the same Tag contents. For DataSource, the list and the DataTable are passed as the same instances, so the ValueMember "Numero" and DisplayMember "Descricao" binding and the grid's DataPropertyName matching behave as before. For string.Format, dropping the cast on a string argument still resolves to the single-object overload rather than the params array form, since the normal form is preferred, so the produced clause text is identical. The comment about escaping single quotes still applies because the Replace call is untouched.

The call traducao.RealizaTraducao((Control)this) also has a cast. I am leaving it alone here. It is a cast to Control rather than object, and it probably matters for choosing between overloads of RealizaTraducao. That needs a look before anyone removes it, and it is not part of this cleanup. The PegaTexto call that uses TagMsgDataInvalida.ToString() is also unchanged.

Nothing outside the form depends on the casts, so no other file needs to change. I also do not need to touch the designer columns or the AutoSizeMode switch on informacaoLogAplicacao after the first load.

For verification, a build with no new warnings or overload ambiguity errors is the first check. Beyond that, the behaviour to hold steady is this. After translation setup, each control's Tag equals the corresponding traducaoCampos or tagsParaTraducao value. The combo still lists periféricos and returns Numero as SelectedValue. The initial load still fills the grid through the simulated click. The WHERE fragment built by SelecionaWhereConsultaLog produces exactly the same text for the start, end and middle match options. That includes input containing an apostrophe, which must still come out doubled inside the LIKE literal.